The ground height of -29 is typed in by hand in many places across the stage setup code. Examples are one gate position and the power-up item positions in several stages, and the start-point marker drawn elsewhere in the game also uses it. If the floor height ever changes, every one of these literals has to be found and edited. Missing one leaves an item or gate floating or sunk into the ground. Objects meant to sit on the floor should all take their height from one shared definition of the floor level, so they stay consistent.

Right now the stage setup writes the floor height as a bare -29.0f. It appears in the Y component of gate_pos[2] and powerup_pos[0] in one stage and in powerup_pos[0] in another. A third stage uses it for three power-up positions at powerup_pos[0] through powerup_pos[2]. Other objects in the same blocks sit at 240 or 400, which are deliberate elevated placements and not the floor. So -29 is the one value that means "resting on the ground", and nothing in the code says so.

The cause is plain duplication of a magic number. The start-point drawing elsewhere already uses a translation of 0, -29, 0, so the same ground value lives in more than one file. I want a single named floor value, FLOOR, that these object positions and the start-point translation all read. Changing the ground then becomes a one-place edit. I considered a per-stage floor field, but every stage here uses the identical height, so one shared value is simpler. Only the literals that mean "on the ground" get replaced. The 240 and 400 heights stay as they are, because they mark intentional raised spots and are not offsets from the floor.

Where FLOOR is declared and what type it has still needs a look. The start-point draw passes it into Matrix.CreateTranslation, and the stage code passes it into a Vector3 constructor. It must convert cleanly to float in both and hold -29 so nothing moves. I should also search the rest of the project for any remaining -29 or -29.0f that means the floor and switch those too. An unrelated -29 must not get swept up.

Since FLOOR keeps the current value, behaviour should not change at all. A check should confirm that the gate and power-up positions in each affected stage still have Y equal to -29 after setup. It should also confirm that the start point still renders at the same height.